Archive packages built by ClsPachettoArchiviazione carry wrong data in three places. The conservation officer's fiscal code gets an "IT:" prefix even when it already starts with "IT". The officer's first name and surname come out swapped in the agent name element. Each file's path in the deposit package is cut by seven characters whenever it is long enough, even when it has no "file://" scheme, so the existence check looks in the wrong place. All three need correcting.

The prefix check takes the first two characters of RespConserv_CodFiscale, lowercases them, and compares the result with "IT". A lowercased string can never equal "IT", so the condition is always true. Every code gets "IT:" prepended, including ones that already have it. Uppercasing instead makes the comparison case-insensitive against the literal, which is what the comment describes. Codes shorter than two characters still throw in Substring and the surrounding catch reports a failure. I leave that behaviour as it is. The name problem is a plain swap: FirstName is filled from RespConserv_Cognome and LastName from RespConserv_Nome. Assigning Nome to FirstName and Cognome to LastName fixes the serialized NameAndSurname.

In the file loop, any _file.Path longer than 6 characters has its first seven characters dropped and slashes turned into backslashes. That is right for "file://" URIs but mangles plain relative or Windows paths. I'll strip only when the path is longer than 7 characters and its first seven characters, lowercased, equal "file://". Other paths then pass through unchanged, without the slash conversion. Tests should check three things. An "IT..." fiscal code stays unprefixed while another code gains "IT:". Name and surname land in the right elements. A "file://" path is converted, while a plain path is left intact.